The shared scene-test base class has a Label helper that only wraps Add<Text>. It adds a second name for the same thing. Tests mix the two, which makes fixtures harder to read. I want the wrapper gone and every test to create text components in one consistent way.

Today SceneTest.Label(name, parent) just returns Add<Text>(name, parent). Add<T> already makes a named child through Make and attaches the component. The alias adds nothing. Keeping one helper per component type would mean growing that set over time. I'd rather drop Label and call Add<Text> directly everywhere. I am not adding a more specific helper, because the generic one already says exactly what is created.

In this file the timer test's TimerText and the UpLook button's UpLookTimer and RemainLooks children switch to Add<Text>, with the same names and parents. MarketTests and MenuTests need the same swap. In MenuTests a static helper named Text would probably clash with the Text type once Add<Text> appears in that class, so I rename it to PanelText. Behaviour should be unchanged. The existing assertions, such as the 105f All_time check, should still pass. Before removing Label I still need to look for any remaining callers.